Saving a new share account on OM_ShareAccountInstance currently refuses it with V025 only when the customer is missing from the branch's customer master. It should instead be refused with V002 when its product is not an approved share product. That way an account can't be stored against an unknown or unapproved product, matching what the UI event already reports.

Right now FnRecordValidation in BL_ShareAccountInstance reads the account row and counts CUS_tCusMst rows for its BrID and CusID. If the count is zero, it refuses with V025 on CusID. Otherwise it returns "-1". The product is never checked on save, yet FnCallFrmUIEvent already answers V002 for PrdID=SH09. So the save path and the UI event disagree, and an account with an unknown product goes through FnSetToDB. I'll replace the customer lookup with a count on SAM_tPrdMst, where PrdID matches and Approve = 'Y', and refuse with V002 on PrdID. That also changes the doc comment. I'm replacing the check rather than adding a second one alongside it. Customers in this test setup are in the master only for their names. Whether customer existence should still be enforced elsewhere needs a look.

The test's class summary needs rewording to say C100 and C200 are there for their names. The refusal test changes to expect V002 when FnSetToDB gets PrdID=SH09, next to the existing UI-event assertion. I'll rename the test to drop "UnknownCustomer". The test should pin the V002 code for an unapproved or unknown product on save. The waiting-account assertions stay as they are.